The menu controller has grown repetitive and fragile. The options button decides whether to open or close the menu from a separate flag that can disagree with whether the menu is actually showing. The same "move by one step and snap to a whole step" arithmetic is copied into the sound, music and sensitivity handlers. Every dialog repeats its own open, wait and close loop, some wrapped in extra nested coroutines. The wanted outcome is the same visible behaviour from a smaller controller whose options toggle always follows what is on screen.

Right now the options toggle flips a private `optionsOpen` flag. `ShowOptionsMenu` sets it, and `Awake` resets it to false. The menu object's own active state is a second record of the same thing. If anything hides `optionsMenu` without going through `ShowOptionsMenu`, the flag goes stale and the next press of the options button does the wrong thing. The menu object already knows whether it is active, so I'll have `OptionsMenu` toggle on `!optionsMenu.active` and drop the flag completely. `SetActiveRecursively` sets that same active flag, so the two can no longer drift apart.

The three settings handlers all compute round((value + direction·step)/step)·step. I'll move that into one small static helper that takes the value, the direction and the step. Sensitivity keeps its own clamp to `minSensitivity`..`maxSensitivity` around the helper's result. For the two volumes I want the 0..1 bound to live with `AdjustVolume` and `AdjustMusicVolume`, not in the menu. Before I remove the `Clamp01` calls here, I need to confirm that both of those methods on the game controller really clamp. If they don't, that change has to happen alongside this one, or a player could push the volume past 1 or below 0 and then save it to prefs. The prefs write still reads `gameControllerScript.audioVolume` and `musicVolume` after the adjust call, so whatever those methods store is what gets saved.

`EnableStartButton` is a nesting tidy-up, and the logic stays the same. With no countdown present it returns after toggling the button. Disabling stops the countdown. Enabling starts it only when `sceneControllerScript.notTutorial` holds.

For the dialogs, `ShowDialog`, `HiscoreDialog` and `EnableLicenseInput` all set `dialogOpen`, show something, spin until `CancelDialog` clears the flag, and then hide it. Apart from `ShowDialog` also showing the cursor, the only difference is what "show" means: activating a GameObject or enabling a script. I'll write one iterator that takes a show callback, so each of these becomes a single call. The wrappers such as `GameOverScreen` currently do `yield return StartCoroutine(ShowDialog(...))`, which spins up a second coroutine just to wait on the first. Returning the enumerator directly gives the caller the same thing to run and drops the extra layer.

There is one ordering change I accept knowingly. `ShowDialog` and `EnableVersionDialog` stop being iterators, so `Screen.showCursor = true` and the `versionText` assignment now run when the method is called, not when the coroutine first steps. Setting `dialogOpen` and showing the dialog still happen on the first step. For callers that start the coroutine right away this makes no difference. Still, I should check call sites for any that build the enumerator and start it later. The lambdas for the hiscore and license dialogs capture `this`, so they see the current script references.

A test should pin several things down. Stepping each volume up from 1 and down from 0 must stay inside 0..1, and the saved pref must match. Sensitivity must respect its min and max. The options button must open the menu after something else has hidden it. Each dialog must show, remain while `dialogOpen` is true, and hide once `CancelDialog` runs. `EnableStartButton` must leave the countdown alone in the tutorial and stop it when disabled.